In UiAttributeBar's AnimateBar coroutine, the counter that throttles how often the loop yields during item-switch animations is named `sa`, which says nothing about its purpose. Rename it so the yield-every-five-segments logic reads clearly, with no change to how the bar animates.

AnimateBar steps from _activeUnit toward _targetUnit in increments of VirtualGoodData.attributeUnit. When _isSwitchAnim is set, a local int counts segments. When it reaches 4, the coroutine yields WaitForEndOfFrame and resets the counter to 0. Otherwise it increments. The effect is one yield every fifth segment. The normal path instead waits 0.02 seconds per segment. The counter is called `sa`, and a reader has to trace the branch to learn that it counts segments since the last yield.

I'm renaming it to segmentsSinceYield throughout: the declaration, the comparison with 4, the reset and the increment. It's a local, so nothing outside the coroutine is affected. I'm not touching the threshold or the yield instructions, which means the fill speed and the one-in-five cadence stay the same. There's no new behaviour to test. A quick check that switch animations still fill at the same speed is enough.